The installer window misreports or loses state in three situations. Coming back to the options page shows the uninstall and delete-user-data boxes cleared even though the earlier choice is still in effect, so the action button can disagree with what the screen shows. "Full uninstall" fails without a clear message when a file is in use, for example the DLL loaded by a running Revit. And an uninstall that could not remove user data still reports that it did. Each case should give an honest message, and a failed full uninstall should leave the window open for another try.

Three separate problems are behind this. On the options page the "卸载" box (cb2) and the delete-data box (dcb) are rebuilt on every visit with their default state. Their Checked and Unchecked handlers are what update _uninstall, the _act button's caption and colour, and whether dcb is enabled. So after going back, _uninstall can still be true while both boxes show cleared and the page no longer matches the choice. The simplest fix is to set the new boxes from the fields the user already chose: cb2.IsChecked from _uninstall, then dcb.IsChecked from _delUserData. Setting IsChecked to true fires the same Checked handler a click would, so _act and dcb.IsEnabled follow without copying that logic. I set cb2 before dcb on purpose, because cb2's Checked handler is what enables dcb. I still need to confirm that _act exists by the time these lines run, because the handlers touch it. When _uninstall is false, nothing fires, and dcb keeps the state it was built with.

The second problem is the "全部卸载" button. After the confirmation it calls FullUninstall() and then Close(). If a file is locked, which is likely when Revit has the DLL loaded, the exception leaves the click handler with no message the user can act on. I'll catch it around FullUninstall, show "全部卸载未完成：" plus the exception message in an error box, and return before Close(). The window then stays open, so the user can quit Revit and press the button again. I won't try to roll back partial deletions. A retry of the same operation is what the user needs, and FullUninstall presumably tolerates already-missing items, though that still needs a look.

The third problem is DeleteUserData. It wraps both deletion loops in one try with an empty catch. The first failure silently skips whatever is left, and Start() then always prints "用户数据已删除". I'll make it return a bool. A missing folder counts as success, any exception returns false, and a normal finish returns true. The completion text then chooses between the full message and "✅ 卸载完成！部分用户数据未能删除。". Writing it as deleteData && DeleteUserData() keeps the method from running when the user did not ask for it. The doc comment needs updating to say the method returns false instead of skipping silently.

I considered wrapping each file delete on its own so one locked item doesn't stop the rest. That changes what gets removed and isn't what is being asked for. For now I keep the single try and only make its outcome visible. Per-item deletion could come later if partial leftovers turn out to be common.

For tests, the page wiring is WPF and best checked by hand: go to the page, tick uninstall and delete-data, leave, come back, and confirm both boxes and the red "卸载" button come back. DeleteUserData is worth pinning more directly. It should return true when the MeldeRex folder is absent and when everything deletes, and false when one of the listed files is held open. Full uninstall with a locked file should show the error and leave the window open.